Tapping a row on the summary page opens the location's page twice, so users need an extra back to return. One tap should open one page. Also, reporting Fresh Milk 1L in the return-zone flow should leave two of its items there, not clear them all.

Today the row on the summary opens the location's page from two places, its tap handler and its view model, so two copies stack up. The test works around this with three backs and a comment saying so. I want one push per tap. I will keep the push in one of the two places and drop the other, rather than guard against a page that is already open. Then two backs lead back to the summary, and the test should say that and lose its stale comment. Whichever push survives must still record the locked variant and state, so the page's unlock still releases what was locked.

The return-zone test now asserts that nothing in InReturnZoneReturnedFromCdvn is left. That is too strong. After reporting Fresh Milk 1L, two unremoved things of variant 103 should stay in that state, probably because the report covers only part of the items. Checking the exact variant ids pins this better than a "none left" check does.